The fixed-width integer readers in the CCRSAppSvr reader class (ReadUInt32, ReadInt32, ReadUInt16, ReadInt16) each declare a local that is zero-initialised, assigned once from BitConverter, and then returned. The local adds nothing and makes these short methods harder to scan than they need to be. I want the four methods tidied so the converted value is returned directly. Behaviour must stay exactly the same: the same bytesRead reporting, the same zero return and error on a short read, and the same byte order.

Each of the four readers calls Read(buffer, offset, n) and stores the count in bytesRead. On a short count it reports "Could not read enough bytes for …" and returns 0. Otherwise it converts the bytes at offset with BitConverter.ToInt32 or ToInt16, casting to the unsigned type where needed. The result goes through a local (u, i or s) that starts at 0, gets overwritten once, and is then returned. The short-read branch returns a literal 0, not the local, so the initial value is never observed. The variable is just noise.

I'm inlining the conversion into the return statement in all four methods. I'm keeping the casts exactly as they are: (uint) over ToInt32 and (ushort) over ToInt16. That preserves the current reinterpretation of the bits. This is not the time to switch to ToUInt32 or ToUInt16. They would give the same result, but the change is meant to be purely mechanical. The comment noting that byte order follows the host stays too, since nothing about endianness changes. The short-read branches remain untouched.

Nothing outside these methods depends on the locals, so no callers need to change. ReadTimeT sits right after them and I'm leaving it alone. A test should check the boundaries. A full read returns the BitConverter value, including high-bit values such as 0xFFFFFFFF for ReadUInt32 and 0xFFFF for ReadUInt16, and negatives for the signed readers. A short read should still return 0 and report the actual byte count through bytesRead.